The page code uses placeholder names for store data. The field is called `dummy`, and the fetched array is called `al`. Readers can't tell what these hold. This store detail page should use names that say the field keeps the fetched stores, with no change in behaviour. The sibling pages already need the same cleanup.

In the detail handler, `GetStoreJsonAsync("storeq2.php?keyon=" + parentItem.itemid)` returns a `Store[]` that gets the local name `al`. On the main thread, `al` is assigned to the field `dummy`, `dummy.ToList()` fills `myStore`, and `myStore.Find` looks up the item that matches `parentItem.itemid`. The names `dummy` and `al` hide what they hold. The field is a real cache of the fetched stores, not a throwaway. I'll rename the field to `stores` and the local to `all`, and keep the flow exactly as it is: same assignment, same `ToList`, same lookup.

This is a pure rename, so nothing should behave differently. The risk is a missed reference. Every use of `dummy` in this class has to move to `stores`, or the build fails. I still need to check the parts of the class I haven't looked at. The map, place and list pages use the same naming, so I'll rename them in the same pass to keep things consistent. There is no new behaviour to test. A clean build and a quick look at the detail page loading its store should be enough.